Screens have no shared way to mark the start and end of a user action. Today they cannot reliably show the hourglass while an action runs and clear it afterwards. When action logging is enabled, we also need each finished action counted per session, so we can see how often users perform each action. Both should come from one place that every screen can call.

The repository class already has IniciaEjecucion and FinalizaEjecucion events that take a SydadexAccionEventArgs, and the screens probably listen to them to show and hide the hourglass. There is no public entry point that raises them around a named action, though, and nothing records actions in BI_LOG_ACCIONES. I'll add a pair of methods in the Servidor region. The start method only raises the start event. The end method updates the log and then raises the end event. I raise the event last so the hourglass clears even when logging is off or there is no session.

Logging runs only when LogAcciones is true and Ds.BI_LOG_SESIONES has at least one row, and it uses row 0 as the current session. For each session and action there is one row that gets incremented. If no row exists, I create it with CANTIDAD 0, add it, then add one. I don't insert a row per call because that would bloat the table. The lookup has to skip rows whose RowState is Deleted, since reading their columns throws. I still need to check where these changes are uploaded to the server. Tests should cover these cases: a repeated action increments a single row, a different action or session gets its own row, no row is written when logging is off, and both events fire either way.